The parser's function descriptors and parsed objects use vague member names like Name, Expression and Value. In the OLAP source-selection dialogs these are easy to confuse with the Name and Value members of the controls, OLAP objects and list items around them, and it is hard to tell which name belongs to which object. The parser types are getting clearer, purpose-specific member names. Every dialog that reads a chosen function's name or expression, or a parsed object's server object, should use the new names. Each dialog must keep producing exactly the same list entries as today.

This handler runs when the user picks a function from a context menu in the member list. It looks at the owner item's Tag, which can be a Hierarchy, a Level, a Member, a CVRangeMember or an existing CVMember. For each case it builds or updates a CVMember, sets its FunctionName from ListFunctions.Name and forces options to MemberOption.All. It then sets the list entry's text with UtilsParser.FormatFunction, passing the unique name, a "," separator and ListFunctions.Expression. The range and existing-member cases reuse mvarSelectedListMember only while it still belongs to a list view, and otherwise add a new entry. The existing-member case calls ApplyFunction with the name instead of assigning FunctionName.

The parser-side descriptor is changing its members. Name becomes FunctionName and Expression becomes FunctionExpression. In the sibling dialogs, the function-type descriptor's FunctionType becomes Type and its Name becomes FunctionName, and ParserObject.Value becomes ServerObject. Once those types are renamed, every read of ListFunctions.Name and ListFunctions.Expression here stops compiling. A bare Name on whatever ListFunctions is also reads too much like a control or menu name, which is probably part of why the rename is happening. My job in this file is to follow the new names at every use and change nothing else.

I could leave the old names on the parser types as obsolete aliases and skip this file entirely. I don't want to do that. The aliases would keep the ambiguity the rename exists to remove, and this file would quietly keep using the old form. Editing the calls directly is mechanical and makes the compiler find every use for me. Other dialogs in the same namespace and DialogDesignHierarchy are making related substitutions on their own parser members: FunctionType to Type, Name to FunctionName, and Value to ServerObject. Anything else that still reads the old descriptor members, in this project or outside it, needs a search before I finish.

Behaviour must stay the same. The value assigned to FunctionName, the string passed to ApplyFunction and the third argument to FormatFunction all come from the same underlying data under new member names. The image indices 58 and 87, the LevelType-based index for levels, the forced MemberOption.All and the ListView-is-Nothing check on mvarSelectedListMember all stay as they are. The range branch has one edge case that is easy to break by accident: a stale mvarSelectedListMember whose entry was removed from the list. It must still lead to a new entry being added rather than an update to the detached item, so I won't touch that condition. The existing-member branch also has to keep assigning the tag's own CVMember as the Tag, not a copy.

I also need to confirm what ListFunctions is. Every use here reads it like a descriptor of the chosen function, but if it is a control or a wrapper, its own Name could have been what was being read all along. I'll check its declared type so the new FunctionName actually resolves to the function descriptor's member. That check decides whether this is a plain rename or whether it quietly changes which value ends up in FunctionName.

For tests, I'd build each owner-item kind (Hierarchy, Level, Member, CVRangeMember, CVMember) with a known function descriptor and check three things. The resulting CVMember's FunctionName should equal the descriptor's function name. Its options should be MemberOption.All. The entry text should equal FormatFunction applied to the unique name, "," and the descriptor's expression. For the range and CVMember cases, one test should cover a live selected entry, which must be updated in place. Another should cover a selected entry that has been removed from its list: for the range case a new entry must be added, and for the CVMember case it must not be treated as a live entry.